The shared client library has been reorganised. The helper class that every form used for message boxes, the current user name, list sync and code lookups has been renamed. The custom control library now sits in a different namespace. The bill status call now takes one more argument. Because of this, the goods-receipt (收货入库) form no longer builds. It should build against the new library and behave as before: the same prompts, the same default for the tallyman field, the same save and close flow, and the same status update and list refresh.

Right now the receipt form imports GalteZo.Controls and gets all of its shared helpers from a class called Common in GalteZo.Common.Client. It uses Common.Username to fill the default "retriever" on the header row. It uses Common.Msg for every validation message, for the save confirmation (mode 2) and for the three-way "save changes?" prompt on close (mode 3). It uses Common.ShareData to push the saved header row back into TableList, keyed by "mainid". It uses Common.CodeView("D072") to fill the EquNo lookup. After submitting, it calls PublicClass.BillStatus(0, t_mainId, "10").

None of these names exist any more. The helper class is now BaseOp and the controls live under MyControls. The other store forms are being moved over in the same way. The issue form calls GalteZo.Common.Client.BaseOp by its full name. The import and shelving forms redirect their Common alias to BaseOp and also rewrite their calls to BaseOp. I need to make this form compile against the same API.

There is a shortcut here. I could add the alias line "using Common = GalteZo.Common.Client.BaseOp" and leave every call as it is. I don't want to rely on the name Common in this file, though. It already has "using GalteZo.Common.Client" inside the GalteZo.Store.UI namespace, and a bare Common can be read as the GalteZo.Common namespace, which makes the code harder to follow. So I will point each call at BaseOp directly: Username, Msg, ShareData and CodeView. The GalteZo.Controls import becomes MyControls. The designer part of this form probably creates controls with fully qualified GalteZo.Controls type names, as FrmImportFile did. That file needs the same switch or the partial class won't build, so I still need to check it.

BillStatus now expects a fourth string argument. I will pass an empty string, which probably keeps the old behaviour. I still need to look at what BillStatus does with that value, to make sure an empty string doesn't create something unwanted, such as a blank remark or an extra log entry. The status "10" and the order of the surrounding steps stay the same: SubmitData, disabling Btn_Save, setting strInstatus, BillStatus, SetEnabled, and then the optional ShareData when TableList is not null.

Some behaviour depends on the renamed members keeping their meaning. BaseOp.Msg with mode 2 has to keep returning DialogResult.Yes on confirmation. With mode 3 it has to keep offering Yes, No and Cancel, because the close handler calls Btn_Save_Click on Yes and relies on Cancel to keep the form open. BaseOp.Username has to be the logged-in user, as before. CodeView has to return a view that still supports ToTable. I should check these signatures in the library instead of assuming they are unchanged. The header row also still needs a numeric "mainid", because long.Parse will throw otherwise. Nothing in this change affects that.

To test it, first build the project with this form and its designer. Then open a receipt and check that indate is set to today, sumqty equals suminformqty, and retriever equals the current user. Clearing safer, indate or retriever should show the matching message and move focus to that field. A line with ifbatchno = 1 and no batch number should show the batch-number message and select that cell. Saving should set the status to "10", lock the form, and refresh the list row by mainid. Closing with unsaved changes should give the three-choice prompt. The EquNo dropdown should still load from code D072.